The device management view has a Cancel command, but it does nothing. When I start a batch operation across several fingerprint devices (set time to current, read time, download traffics, or clear logs), the devices are processed one after another, and there is no way to stop the rest of the batch once it has begun. Cancel should stop a running batch after the device currently being processed finishes, leaving the remaining devices untouched and no longer marked as in progress. Cancel should only be available while at least one batch is still running.

Each batch command today collects the selected DeviceItemModel entries into a list, marks them all InProgress, and calls the async method on the first device's Talrilia, passing the list itself as UserState (for traffics, the list is wrapped in an object array with FromDate and ToDate). Each completion handler casts UserState back to the list, removes the first entry, and if anything is left it starts the same call on the new head. So the list works as a queue that drives the chain. CancelOperation is an empty method, so Cancel does nothing, and nothing tracks whether a chain is still running.

Because the chain is driven only by what remains in that shared list, the simplest cancel is to shrink the list. If everything except the head is removed, the in-flight call still completes normally. Its handler then removes the head, sees an empty list and stops. I don't have to abort a device mid-operation, which the Talrilia API probably can't do cleanly anyway, and I don't have to add a separate "cancelled" flag for each handler to check. The comment I'll put on CancelOperation should say this plainly: only the device in hand finishes.

To decide when Cancel is enabled, I'll keep a list of the running queues. Each command registers its list right before the first async call, and sets CancelEnabled to true. Each of the four chained handlers gets an else branch for the empty case that unregisters the list and sets CancelEnabled to whether any queues remain. Several batches can run at once, for example traffics and clear logs together, so a single bool is not enough. Removal is by reference, which is correct because the same list instance travels through UserState. The Talrilia_OnGetDeviceInfo path isn't chained, so it stays out of this.

In CancelOperation I loop over the running queues. For each one, I clear InProgress on every entry after the first, then call RemoveRange(1, Count - 1). I won't remove queues from the tracking list while looping, because the handlers do that when the head completes. I must not modify prvRunningQueues during the foreach. RemoveRange only touches the inner lists, so that's fine. A queue whose count is already 1 gets RemoveRange(1, 0), which does nothing. The current device keeps InProgress until its own handler clears it, which I assume the existing handler code already does.

Something unrelated needs fixing here too: the Version property's type needs to be System.Version. Otherwise the bare name Version probably becomes ambiguous with another type elsewhere in the project. The CancelEnabled property and the command binding probably live elsewhere in the class and need a look. I also need to confirm that any error path in the handlers still reaches RemoveAt and the empty check. If it doesn't, a queue would never end and Cancel would stay enabled.

A test should do the following. Start a batch of three devices, cancel while the first is in flight, and confirm that only the first device's operation runs. The other two should end with InProgress false, and CancelEnabled should turn false after the first completion. A second test should run two batches at once and confirm that Cancel stays enabled until both have ended. A single-device batch should also end cleanly and disable Cancel.